The generated web service proxy in the SolvoTro.InventoryCostingPerSiteVC.WebReference namespace has no way to call the service's "Function" operation. Only the async test-function plumbing is there. The ZalvoVik code needs a synchronous client that sends a request string and gets back an integer status and a response string. The endpoint URL should come from the project settings so it can be set per deployment.

Right now the WebReference file only declares the TestFunctionCompletedEventHandler delegate and related async pieces. There is no client class the calling code can construct, so ZalvoVik cannot invoke the SOAP "Function" action at the tempuri.org namespace. I'll add a partial Service class deriving from SoapHttpClientProtocol, bound as "ServiceSoap". Its constructor reads the URL from Properties.Settings.Default.SolvoTro_InventoryCostingPerSiteVC_WebReference_Service. That setting probably has to be added to the settings file and app.config as well. Function uses a document/literal, wrapped call, passes the request, and maps results[0] to the int return value and results[1] to the out response. I'm keeping it in the same generated style as the rest of the file rather than hand-writing HTTP calls, so a later reference update stays consistent.

ZalvoVik then imports the namespace to use the client. While I'm there, I'm fixing the merge of results into the request XML. The old code ran a string Replace over the whole document's InnerXml, which could hit other spots with identical text or throw when the Requests node is empty. Setting accountNode.InnerXml directly targets only that node. A test should check that a second identical Requests fragment elsewhere stays untouched.